In-process tests start from Play.Reset, but tower platforms that PlatformManager keeps in static state survive from an earlier test. A later test, such as one playing a level through, can then see stale platforms or a wrong current index. Each test should start with no platforms left over.

Right now Play.Reset points UNITY_PLAYERPREFS at the given file, calls Host.Reset, clears the Messenger event table through reflection and empties PoolManager.Pools. PlatformManager keeps its own statics: the currPlatforms list, the platformsQueue of transforms and currPlatformIndex. Nothing resets them, so once one in-process test has built a tower, the next one inherits its platforms. That matters more now that Ball.PassPlatform calls HitPlatform(false) on every platform fallen through, and a new test reads PlatformManager.GetCurrPlatform() to find the Success collider.

These fields are non-public statics, so I reach them with reflection, the same way the Messenger table is cleared. I clear the list through IList, give the queue a fresh Queue<Transform> (this needs System.Collections.Generic), and set the index back to 0. The field names are tied to PlatformManager's internals, so a rename will fail loudly in the reflection lookup. Tests that run after another test, like the fixed-height cylinder level run that expects CURRLEVEL to reach 2, should pin this down.